The test scene has only one crate, and it drops a hamburger. To check the rocket and gem drops, the test relaunches the scene and rewrites the crate's contents and position by hand. The scene should hold one crate for each kind of drop, so that every drop can be tested as the scene is built.

Right now the crate test loops over two cases. Each time it calls Game.Launch(2), fetches "Crate", clears hasHamburger, sets hasRacket and hasKlejnot, and moves the crate to (-2.5, 8). So the rocket and gem crates exist only as test-time mutations of the hamburger crate, which makes those setups unreal. The cause is that the scene builds a single SkrzyniaScript. I'm having the scene build three named crates from one shared loop: "Crate" with the hamburger, "RocketCrate" with the racket, "GemCrate" with the gem. The loop also shares one hamburger prefab and one racket prefab instead of making them per crate.

The test then looks each crate up by name with no relaunch. It keeps the crate's own x and lifts only y to 8, so the crates don't land on one another. The wake trigger has to notify every stopped EnemyControl, not just black. The test should pin down that striking each named crate spawns "RacketBonus(Clone)" or "Gem(Clone)".